The chart's data-binding method opens a data reader for the chart SQL and never closes it. Each call leaves a reader, and probably its connection, open. The reader should always be released after binding, whether or not binding happens and even if it throws.

Right now the method calls ActiveRecordset.ExecuteReader(_chartSql) and immediately casts the result to SqlDataReader. If the reader is non-null and open, it passes the reader to chart1.Series[0].Points.DataBindXY for both X and Y and records xField and yField. Nothing closes the reader. If the cast fails because the provider returns some other IDataReader, the original object is lost, and nothing could close it even in principle. If DataBindXY throws, the reader also stays open.

I'll keep the uncast IDataReader in its own variable and still cast it for the binding check, so the binding behaviour stays the same. I'll wrap the binding in try/finally and close the source in the finally block whenever it is non-null. That covers the non-Sql reader case, which a using block on the cast variable would miss. Closing after DataBindXY should be fine, because binding probably copies the values into points; that is worth confirming.

A test should check that the reader is closed after a normal bind, after a bind that throws, and when the reader is not a SqlDataReader. In that last case the binding fields should keep their old values.